Automatic SMS reminders for purchases (buy-backs) have no test showing that the scheduler texts a customer only once. When a purchase's reminder goes out one day before its redemption date, the next day's run must not send a second reminder for the same contract. Any overlap between the day one run covers and the day the next run starts from would show up as a duplicate SMS to the customer. That costs money and confuses people. I want a server-level test that pins this behaviour, so a regression in the scheduler's date window is caught.

The scheduler runs in the background of the test server. It probably works from the SmsExecutionDate setting, which records the last day it processed, and from per-type lead times such as SmsPurchaseDays with ScheduleDays.OneDayBefore. It probably writes SmsExecutionDate again when a run finishes. The risk I want covered is the day at which a run starts. If today's run treated yesterday, the last processed date, as still open, it would match a purchase due today a second time. That purchase was already texted yesterday, so it would get a duplicate automatic Contact. The run has to start the day after the last one.

I will rebuild the state that yesterday's run would have left and let the real scheduler run, rather than calling an internal method. That tests the window as it actually behaves, and the existing SmsAndTasksMiddayServer fixture is there for this kind of test. The new test class uses that fixture through IClassFixture, like its neighbours.

For setup I add a point and save a current REDEMPTION purchase whose RedemptionDate is Today, with one stored thing. I create an automatic SMS ContactScheme for purchases. I add an auto Contact dated Today.AddDays(-1) for that contract, set SmsExecutionDate to yesterday and set SmsPurchaseDays to one day before. I turn SmsEnabled on last, so the scheduler cannot run against half-built state. Then I poll GetSettings(point).SmsExecutionDate once a second, for at most 180 tries, until it reads Today.

The assertions come after the loop. First, the last run date equals Today. If the scheduler never finishes, the test then fails on that assertion instead of hanging or passing for no reason. Second, GetPurchaseHistory(id) holds exactly one Contact, and its Date is still yesterday. Single() fails on a duplicate, and the date check proves the surviving contact is the seeded one, not a new one. The polling depends on the run updating SmsExecutionDate only after it has sent its messages. I still need to confirm that ordering in the scheduler, or the check on the contacts could come too early. No production code needs to change for this test.